When AddImage gets bytes that are not an image, it stores nothing yet still reports success, so callers think the upload worked. It should return an error, "Not a storable image", and store nothing. Requests missing a name or image bytes must keep being refused.

Today the image service's AddImage decodes the base64 ImageBytes. When those bytes are not a real image, such as four junk bytes, it quietly stores nothing and still answers with status "success". The existing test even pins this down in its name, "AddImageFilesNothingForBytesThatAreNoImage...". A client cannot tell a dropped upload from a stored one. The handler should report the failure the same way it already does for a missing name ("No name given") and for missing bytes ("No image bytes given"). That means an error response with the text "Not a storable image".

The handler itself needs a look, probably where image decoding or validation fails. That failure should become the explicit error instead of an early success. I'll rename the test and assert the exact error text through Web.Error. StoredImage("junk") must stay null, and the two missing-part errors keep their current messages.